Many small methods in the expression optimizer classes are written in a roundabout way. ToString overrides declare a result variable, set it to default, assign it, and then return it. The Collect/Apply helper methods copy their parameter into a local alias before calling the real method on it. This noise makes simple one-line behaviour look complicated and harder to review. It also clutters the code around the few real comments, such as the note on string truncation. These methods should read as direct returns, and their output must not change at all.

The ToString overrides in the optimized expression classes all follow the same shape. OptNLiteralExpr, OptSLiteralExpr, the null literal class, OptNVarExpr, OptSVarExpr and OptOVarExpr each declare `string result = default;`, assign one expression to it, and return it. The default value is never read, because the next statement always overwrites it. In the same way, VarNameCollector's CollectNumVarNames and CollectNumVarNamesAgain copy `a` into `y`, and VarFixer, VarUnfixer and FinalVarFixer copy `a` into `o` before making the one call that matters. None of these locals serves any purpose. There is no mutation, no second use, and no difference in type, since `var` takes the parameter's own type.

The fix is to return the expression directly in every case. I considered expression-bodied members (`=>`), since the constructors nearby already use them. But keeping the block bodies changes less, and it leaves room for the comment in OptSLiteralExpr's ToString, which explains that strings of 100 characters or more are cut and get their length appended. That comment should stay exactly where it is, above the return. The conditional itself stays the same, including the `>= 100` test and the `Substring(0, 100)` call, so the 100-character boundary behaves as before.

Edge cases are few, because each rewrite only inlines a value. OptNLiteralExpr still formats `base.res` with `OptExprBase.NumberFormat`. The variable classes still produce `n_vars[...]`, `s_vars[...]` and `o_vars[...]` with the same `index`. The null literal still returns the literal text "null". For the Apply/Collect helpers, calling on `a` instead of on an alias of `a` makes the same virtual dispatch with the same arguments in the same order (for VarFixer and FinalVarFixer, NumValues, StrValues, ObjValues, then the name lists). If `a` is null, the NullReferenceException is thrown at the same call as before. Evaluation order within the string interpolation does not change either.

The same cleanup fits the neighbouring code. The wrapper classes' ToString overrides assign `Main.ToString()` to an empty-string local before returning it. CalcS assigns `Main.res` to a local after StartCalc; I keep the StartCalc call and the comment that the result comes from `res`. In the context-area code, several methods build a `result` only to return it. There, MergeOverlappingAreas is called through a needless `Func` alias, the loops count down with `+= -1`, and IsNonEmptyName compares against both `""` and `string.Empty`, which are the same value. Each of those simplifications keeps behaviour the same. I should check that dropping the `as ExprContextArea` casts still compiles, which it should, since the upcasts are implicit. I also need to make sure the loop bounds `a.Count - 2` and `i1 + 1` stay exactly as they are.

I leave the odd indentation of the protected internal constructors alone. Fixing it is unrelated and would only widen the change. I also leave CollectNumVarNamesAgain in place even though it duplicates CollectNumVarNames, because removing a public method is a different decision from tidying its body.

Tests should pin down the exact ToString output. For a numeric literal, the output must respect NumberFormat. For string literals, one case should be exactly 99 characters, one exactly 100 and one longer, to confirm that the threshold and the `...\"[length]` suffix are unchanged. The null literal should give "null", and the three variable kinds should give their indexed forms. For the fixers and the collector, a small expression with known variable names should give the same fixed, unfixed and final-fixed results, and the same name list, as it does today.